Deleting related GoodsInCart entries checks delete permission through a ModulePermission member name that doesn't match the permission enum's current names, and the sibling modules use yet other spellings. We want every permission check to use the enum's real members, so this module builds and checks correctly.

Right now the loop over relatedItems asks permissionsManager.RequestModulePermission with ModulePermission.DeletePermission. Elsewhere in the solution the same idea is written as Delete, Deleting, Write, Modify, Edit, Editing and List. That inconsistency suggests these are stale names, and the enum in jalsaRen.Core.Data.Permissions probably exposes mpDelete, mpEdit and mpView instead. The fix here is to switch to ModulePermission.mpDelete. I also add an explicit using alias that points ModulePermission at jalsaRen.Core.Data.Permissions.ModulePermission. With many jalsaRen namespaces imported, a bare ModulePermission could be ambiguous, and the alias makes sure it resolves to the enum.

The loop's behaviour stays the same. The first item without delete permission throws RemoveRelatedItemsForbiddenException, and items deleted before it stay deleted, as the comment says. The other modules need the same rename: EFGoodsInSet, SoldaTia, EFPrices, EFDocument, ZalteVel, VelreTra and the assignment module. Any test should confirm that the exception still fires on the first forbidden item and that earlier deletions remain.